The scenario tests in the `Jobs` class carry numeric prefixes from `J01_` to `J20_` in front of otherwise descriptive names. The numbers add nothing. They suggest a run order that the test framework does not promise. They clutter the test runner output. They also make adding or removing a test awkward, because keeping the sequence tidy means renumbering the others. Please rename the tests so each one is identified only by the behaviour it describes. No test body or assertion should change, and the suite should discover and run the same tests as before.

Each test in `Jobs` is an xUnit `[Fact]` whose name has two parts: a two-digit `J` prefix, then a readable sentence such as `DropShipDeliversTheCar` or `ScoreCountsTimeInToleranceStepsUntilLevelComplete`. The sentence already says everything the name needs to say. The prefix only records where the test sits in the file, and the file's layout shows that already.

The prefix is also misleading. xUnit does not promise to run facts in the order their numbers imply, so a reader could wrongly assume that `J07_LeavingTheLevelSavesTheGhostPath` runs before `J08_SavedPathsAreReplayedUnlessGhostsAreOff`, or depends on it. Looking at the bodies, each test does its own setup through `Start(...)` or `PlayThrough(...)`. For example, the ghost replay test calls `PlayThrough()` and `Do("click Retry")` itself rather than relying on the earlier test's saved ghost. So the tests appear independent, and the numbering implies a coupling that probably does not exist. Dropping it states that independence honestly. The other cost of the prefix is upkeep: putting a new scenario between two existing ones means renumbering everything after it or living with gaps.

One alternative is to keep an ordering signal in some other form, such as a custom test-case orderer or a trait. That would only make sense if the tests really needed a sequence, and they don't seem to. Another option is to keep the numbers and simply stop maintaining them, but then the names drift and mislead even more. The plainest fix is to strip the prefix and keep the descriptive remainder exactly as written. That leaves the rest of the file's conventions untouched.

Before renaming, I need to check that the stripped names do not collide with each other or with other members of the class. All twenty suffixes are distinct. The private `Marks` helper next to the skidmark tests is a different name, so it does not clash. A name like `KeyCPushesTheCar` reads a little oddly without its prefix but is still a valid identifier.

The main risk lies outside this class. Anything that selects tests by fully qualified name would silently stop matching, such as a CI filter, a run script, or a note telling someone to run `J05` alone. That still needs a search across the project before I assume nothing else refers to the old names. Since only this file's contents are changing, I expect such references to be rare. If a filter does match on the `J` prefix, it has to be updated to use the new names.

No new test is needed for what is purely a rename. What matters is that the suite still discovers the same twenty facts with unchanged bodies and that they pass as before. Running the whole `Jobs` class and comparing the count and outcomes with a run before the rename confirms that no fact was lost or accidentally changed. It is also worth running a few of them individually, for example the ghost save and replay pair. If they pass in isolation, that supports the claim that their numbered order never mattered.